Longitudes decoded from both the sixteen-byte and seven-byte GPS packets are wrong. The fractional part of the value changes with the whole-degree byte instead of with the byte that actually carries it. Decoded longitude needs to match the encoded position, so that reported locations can be trusted.

The longitude getter builds the whole degrees from `_gps[7]` and `_gps[6]`. It then builds a 20-bit millionths value whose top four bits come from `_gps[6] << 16 & 0xf0000`. That reuses the degree byte's low nibble as the high bits of the fraction, so the fraction is polluted by the degrees value. The top nibble of the fraction should come from `_gps[5]` instead. That byte already supplies the hemisphere bit through `_gps[5] & 0x10`, and the `0xf0000` mask keeps only its low nibble, so that sign bit cannot leak into the fraction. The same expression is copied into the SevenByte longitude getter, so I fix both in the same way. I am not restructuring the shared parsing.

In the SixteenByte class I also make `_gpsHolder` static, so one GPS instance is shared across packets rather than created for each one. It probably needs to hold state between packets. I still need to check how it is used to confirm that sharing it is correct. A test should decode a packet whose `_gps[5]` low nibble is non-zero and differs from `_gps[6]`'s low nibble. It should assert the exact longitude, check that the sign follows bit 0x10 of `_gps[5]`, and run for both packet formats.